Three data reader faults need fixing. GetValues throws an IndexOutOfRangeException when the caller's array is shorter than the column count. It should fill only as many slots as fit and return that count, as XGDataRecord.GetValues does. Reading a NUMERIC column with more digits than the current fetch buffer holds gives wrong results, so larger NUMERICs must read correctly. One "invalid column index" error reports a number one higher than the index the caller passed.

The reader's GetValues sets UpperBound to m_fieldnum, loops that far, and writes values[i] each time. The comment even says the array must have m_fieldnum slots. It then returns m_fieldnum. A caller who passes a smaller array gets an exception instead of a partial fill. I'll cap the bound at Math.Min(values.Length, m_fieldnum) and return the bound, so the result is the number of values actually copied. That matches XGDataRecord.GetValues. Throwing an ArgumentException for short arrays would be the other option, but it would differ from the record type and from the usual ADO.NET behaviour. An array longer than the column count should still come back with m_fieldnum written and the extra slots untouched.

The decimal getter fetches NUMERIC as text into TmpValue with a fixed limit of 20 bytes. That is probably too short for wide precisions, so the text gets cut before parsing. I'll pass the existing XG_C_LOB size instead and update the comment to 40 bytes. I still need to confirm that the constant matches this and that TmpValue is at least that large. The -12 status should still send out-of-range values to GetString.

In the typed accessor around the get_Result_column_Type call, i is incremented before the -15 check, so the message shows the index plus one. Reporting i-1 fixes that.

Tests should cover: GetValues with arrays shorter than, equal to and longer than the field count, checking both the return value and the contents; GetDecimal on a NUMERIC with more than 20 characters of text; and the error text when the column index is out of range.